When vendors register or update their profile, every uploaded document (company logo, GSTIN, PAN, signature, cancelled cheque, dealer proof, shop photo, partnership deed copy, certificates) is stored under the GUID-based name plus whatever extension the client sent. A file called "msme.aspx" is therefore kept as a ".aspx" file in the upload folders, and other upload screens behave the same way. Script extensions should not survive onto stored files. Such a file should still be accepted and linked, but stored so that it ends in "_aspx" rather than ".aspx". Normal image and PDF uploads should be unaffected.

Right now each upload branch in this controller builds its stored name inline as Guid.NewGuid() plus Path.GetExtension of the posted file's FileName. That happens in the registration flow for the logo, GSTIN, PAN, signature, cancelled cheque, authorised dealer proof, shop, deed copy and certificate files. It happens again in the profile edit flow for the logo, cheque, tax, PAN, signature and the same four additional-info documents. Whatever extension the client supplies is copied through as is, so the stored name ends in that extension.

The root cause is that no single place decides what the stored name looks like. The pattern "base + Path.GetExtension(FileName)" is repeated at every call site, and other controllers repeat it too: the enquiry Excel import, an image upload, the vendor invoice named from the PO number and time, and the payment slips named from lpq and prNo. I could add an extension check before each concatenation, or reject such uploads outright. The first scatters the same rule across a couple of dozen spots and invites drift. The second changes behaviour for users and the tests would have to expect a failure. Instead I want one helper that takes a base name and the original file name and returns the name to store. Every site then becomes a call to it, with the GUID, or the existing base such as the PO number and time, passed in unchanged.

From the expectations I'm writing, the rule for a script extension is to turn the dot into an underscore. "msme.aspx" with a GUID base should end in "_aspx", and ordinary ".png" or ".pdf" names should come out exactly as before. The helper has to be reachable from all these controllers, probably through a shared base controller. I still need to check where it best lives. Because the helper gets the full file name and not just the extension, the one call site that currently uses Path.GetFileName for POP payment files can use GetFileNameWithoutExtension as its base and go through the same rule.

On edge cases, an upload with no extension should still produce just the base. The comparison should probably be case-insensitive, so that ".ASPX" is caught too, and I need to settle which extensions count as script ones. The payment-slip paths keep their IsWithinFolder guard after the name is built, so the helper's output must not introduce separators. The value computed here is what gets written to the model fields, such as result2.PANImage and result4.AuthDlrPrf. I need to confirm that the matching SaveAs calls use the same variable, so the link and the file on disk agree.

Nothing else in these branches should move. The else paths that keep the previous file name stay as they are, and so do the ContentLength checks and the title-casing of names.

For tests, the vendor registration test should send the MSME certificate as "msme.aspx" with PNG bytes. It should still see the success message and five document links, exactly one of which ends in "_aspx", and the first document's bytes should download intact. The material receive test gets an optional invoice name. The second receipt uses "vinv.aspx", and the receive history page must contain no ".aspx" while containing "_aspx". The two links under veninvoice with the VPO prefix should still be counted.